Two problems need fixing in the program's request handling. First, when the console's code page is not UTF-8, as is usual on Windows, a recognition request that names a WAV file with a non-ASCII character in its path (for example "café.wav") cannot be read. The requests arrive in UTF-8, and the path gets mangled. Second, a text-to-speech request that gives a voice id but no language should pick that voice from the full list of installed voices. It should not quietly fall back to a default. Both cases need tests.

Today the recognition mode reads its JSON requests through Console input with the console's default encoding. When the code page is Latin-1 or similar, the UTF-8 bytes of "é" decode into two wrong characters, and the file can't be found. The --tts mode already reads input as UTF-8, so I'll do the same in the main path: set Console.InputEncoding to a UTF8Encoding without a BOM before the try block. I'd rather fix it at the stream than make callers escape the character in their JSON. Escaping would work around it, but any client that writes plain UTF-8 would still break.

For speech, candidates come from VoicesFor(language). When the language is empty, that probably filters out most voices, so a requested id like "roa/pt-BR" is never matched and the code takes the first candidate. When the language is empty I'll use SpeechSynthesizer.AllVoices instead. The fallback to the first candidate for an unknown id stays as it is.

The tests must reproduce a non-UTF-8 console on Linux, so I'll start the child with LC_ALL set to C.ISO-8859-1. The recognition test should write its WAV to a temp path that ends in "café.wav". It also has to write the request line by hand, because the JSON serializer in Ask would escape the é, and the bug would never show. It then checks the transcript "five five for queen of clubs". The TTS test asks for voice "roa/pt-BR" with no language and expects the reply's voice to be "Portuguese_(Brazil)".